When a template is linked to or unlinked from its master template, a master that fails to open is skipped without any trace, and the link or unlink step just goes ahead. Such failures should be noticed and logged, and the operation should stop early.

In the first place, I get the master template record through AppData.DA.Template.Get(MasterTemplateID) and call Open(masterTemplate.Name, false, out errorMsg). When Open returns null, the existing check m != null simply skips adding the child ID. Nothing records why the master couldn't be opened, even though errorMsg holds the reason. I want an explicit null check that logs errorMsg at Error level through Common.Logging.Instance.LogEvent and returns from the method. In the second place, near the unlink path, Open(masterAppDataTemplate.Name) is called without an error output. A null master should make the method return false, so the caller knows the unlink did not happen.

The existing m != null and masterTemplate != null conditions become redundant after this, but they do no harm, so I keep them. I also need to check what the callers do with the false result, and whether anything after the early return in the first method was supposed to run anyway, for example saving the child template. A test should open a master that does not exist and confirm that an error is logged, or that the method returns false, with the child list left unchanged.